Several data extractors use local variable names that don't say what they hold. In the project base point extractor, the angle parameter sits in a variable called just "p", and the elevation parameter variable is named like the value it produces. Rename these locals so each clearly names the Revit parameter it holds. The extracted values and their keys must stay exactly the same.

In GetProjectBasePoints, the project base point branch looks up ParameterTypeId.BasepointAngletonParam into a variable named "p". It then passes its Definition and AsDouble() to _conversionMapper.ConvertToCyvovioUnit and stores the result under "Angle". For both kinds of point, the BasepointElevationParam lookup is stored in "elevation", even though that variable holds a Parameter and not the converted elevation. The names mislead, and the same cleanup is going on in the level, area and instance extractors. So I'm renaming these to angleParam and elevationParam, which matches elevationParam in GetAllLevels.

This is purely a rename. The lookups, the conversion calls and the keys "Angle" and "Elevation" stay as they are. I'm deliberately not adding null checks here, even though the comments say both parameters are assumed to exist. A null check would change behaviour and belongs in its own change. The existing tests for this extractor should pass unchanged. Any test worth adding would only pin down that the Angle and Elevation values come out the same as before.